GetHashCode on several Thrift model classes throws a NullReferenceException when a reference-typed field is marked as set but holds null, for example LocalizedName. Hashing these objects, such as putting them in a dictionary or set, should not crash. A set-but-null field should hash the same way as an unset one.

In this car-series-set model, GetHashCode only checks __isset before calling GetHashCode on each field. The isset flag records that the field was assigned, not that it holds a non-null value. So if LocalizedName is assigned null, the flag is true and LocalizedName.GetHashCode() throws. The same pattern appears across many sibling models, including fields like Prize, Id, ActiveInterval, Profile, Award, Restrictions and Rect, so I'm fixing them all the same way. I'll add a null check to the existing condition so a null reference contributes 0, like an unset field. That keeps the hash layout unchanged for every non-null case.

Value-type fields such as CarSeriesSetId and ResourceId can't be null and stay as they are. Series already goes through TCollections.GetHashCode, and I still need to check whether that handles null. Whether Equals treats set-but-null as matching unset also needs a look, so that the two stay consistent. A test should set LocalizedName to null, call GetHashCode without an exception, and get the same value as for an instance where LocalizedName was never set.